This Chor form file still imports many namespaces it doesn't need, including Dispo form namespaces, Ribbon, the event broker and several Core and Framework form helpers. The extra imports make it look coupled to other modules and get in the way of cutting those dependencies. The file should import only what it actually uses, with no change in behaviour.

The file imports Jalbeno.Dispo.Forms.ActivityManagement, Jalbeno.Dispo.Forms.Activities and Jalbeno.Dispo.Forms.Cast, Jalbeno.Ribbon.Core and Jalbeno.Ribbon.Core.Command, and Jalbeno.EventBroker.Core. It also imports Jalbeno.Core.Forms.RegionControlling, Jalbeno.Core.Forms.Resources and Jalbeno.Core.Forms.Service, plus two extension namespaces, Jalbeno.Framework.Extensions.ComponentModel and Jalbeno.Framework.Extensions.Windows.Forms. Other Chor forms are being trimmed the same way, and Chor is probably gaining its own pieces, such as a context menu for a planner's activities. My aim is to delete these imports rather than keep them out of habit. Keeping them would hide any remaining reliance on the Dispo forms or Ribbon assemblies.

The risky ones are the two extension namespaces. Once they are gone, a call that relied on an extension method from them will either fail to compile or bind to a same-named extension in a namespace that stays, such as Jalbeno.Framework.Extensions. I still need to check for that kind of overload shift. The remaining imports stay exactly as they are. The test is that the project builds cleanly with no new warnings, and that the form opens and behaves as before.